The Minesweeper diff state cannot be saved or restored today. AllCells64 always returns null and ignores any value set on it. The constructor that takes settings leaves the hint counters and move number unset. As a result, a game's board is lost whenever the state is serialized, and a fresh state starts with wrong hint values. Round-tripping the state should preserve the board, and a new state should begin from the configured hint values.

Right now AllCells64 is a stub. The getter returns null and the setter does nothing, so any serialization of StateForDiff drops the board entirely. The settings constructor is empty too, which leaves numHintsRemaining, currentExtraHintEvery and moveN at their defaults. I'll make the getter pack the Grid2D's cells into a SerializableGrid, using the data of each entry from All plus width and height. I'll turn that into JSON with Newtonsoft and then Base64-encode the UTF-8 bytes. The setter reverses this: it builds a new Grid2D<Cell> of the stored size and writes each cell back with SetCell at the cell's own x and y. That works because Cell carries its coordinates and is a value type. A null board maps to null in both directions. Storing cell positions rather than a flat index keeps the format independent of the grid's iteration order.

The constructor seeds the hints from settings.startNumHints and settings.extraHintEveryInitial, and sets moveN to -1. I qualify the parameter type as Minesweeper.Settings to avoid ambiguity. A test should round-trip a board with dug, flagged and typed cells and check equality, and also confirm null survives the round trip.